On the Tasks home page, typing in the search box crashes the app when any task in the list has a work type with no work group, or no work type at all. The search should still work and match such tasks on their other fields (work type name, origin, name, dates, comment). This matters because tasks without a work group are valid data, and today one of them makes the list unsearchable.

The keyword filter on the Tasks view is a deferred LINQ query over _taskList. One of its OR'd clauses reads p.WorkType.WorkGroup.Name with no null check, so IsNullOrEmpty is never reached when WorkType or WorkGroup is null. Instead, a NullReferenceException is thrown. Any() and the list view each enumerate the query again, so the exception can come from any of those passes, and it fires on every keystroke. A task whose work-type name, origin or full name already matches is probably safe because || short-circuits. A task that reaches the work-group clause is not.

The smallest fix is to null-propagate inside the guard: IsNullOrEmpty(p.WorkType?.WorkGroup?.Name). When that is true the && skips the dereference on its right, so the rest of the expression can stay as it is. I also reword the comment to say that such tasks are matched on their other fields. Wrapping the whole query in a try/catch would hide real errors, and filtering those tasks out would drop them from results, so I prefer this. The comment about the deferred query and repeated enumeration still holds; I leave that alone here. A test should load a task with no work group, type a keyword, and check two things. The view must not crash, and the task must still appear when the keyword matches its comment or name.